The new device methods (loop test, 4/20 mA output trim, and saving or restoring factory settings) cannot talk to the transmitter yet. The command table has no entries for fixing the loop current, for trimming it at 4 mA and 20 mA, or for the device reset code, so these commands cannot be encoded or decoded. Methods also have no way to run commands against their own working copy of the parameters. Add the missing commands and give methods a command executor bound to the device model and a working copy, so these service operations can be used from the DTM.

The command table fills base.HartCommands in its constructor. Commands 36 and 37 are registered as write commands with no payload. Command 44 carries the PV unit as an 8-bit enumeration. The 138 entries are built per index. Paired read/write commands such as 185/186 and 217/218 go through AddReadWrite. Commands 40, 45 and 46 have no entry, and neither has 188. The loop-test and DAC-trim methods send 40 (fix the loop current, where 0 leaves fixed-current mode) and 45/46 (trim at 4 and 20 mA). The save/restore-factory methods send 188 with a reset code such as 0x28. Without table entries none of these can be mapped.

Commands 40, 45 and 46 all have the same layout: a 32-bit IEEE float at offset 0 in both request and response, bound to pvID._loopCurrent. I build one HartParameterCommandData for it. I then loop over the three command numbers, making each a Write command whose request and response both hold that float. This avoids three copies of the same block. I add them right after 36/37 so the standard commands stay together. For 188 I can't use AddReadWrite, because that helper pairs two different command numbers for reading and writing. 188 is one number carrying a single 8-bit enumeration, SpecialCommandVariableID.device_reset_code, in both directions. So I register it as a ReadAndWrite command the same way command 44 is registered.

The methods set property 17 on the parameter before each send, and the response writes back into it. So the executor has to resolve parameters against the method's working copy, not the global dataset. I add CreateHartCommandExecutor(deviceModel, workingCopy). It builds a HartCommandExecutor over a read-only view of this table. To get that view I cast HartCommands to List<HartCommand> and call AsReadOnly. That cast only holds if the base class keeps a concrete List, which still needs a look. I pass null as the fourth constructor argument, and I should confirm what that argument controls and that null is acceptable there. This needs new usings for System.Collections.Generic, the methods namespace, FdtIntegration and Parameter.

Edge cases: the shared float object is used for both request and response, so reading the response must write the confirmed current back into the same parameter. Command 188 must send exactly one byte, and 0x28 and 0x18 must not be truncated or reinterpreted by the enumeration format. The callers in other files that create methods probably need to pass this executor, and that wiring still needs checking.

A test should check four things. Command 40 with 4.0 in the loop-current parameter encodes a four-byte IEEE float at offset 0. A response for 45 or 46 updates that parameter. Command 188 encodes the reset code as a single byte. The executor from CreateHartCommandExecutor knows commands 40, 45, 46 and 188 without throwing on the cast.